The layout reads the user's auth state, name and avatar after rendering, but the screen doesn't show them until some unrelated render happens. After login or a profile change, the header can show stale or empty user info. It should update as soon as those values are known.

OnAfterRenderAsync in OrcaBaseLayout awaits the authentication state and sets UserType, LoggedInPersonalName and LoggedInAvatarUrl. Its summary says it only changes fields and asks for no render. So BuildRenderTree only sees the new values on whatever render happens to come next. Until then the layout shows stale or default user info, for example right after the first render.

I'll capture the three fields before the await and compare them once the method has updated them. I call StateHasChanged only when at least one differs. Calling StateHasChanged every time would re-run OnAfterRenderAsync after each render and loop forever. The change check stops the loop, because the second pass finds nothing new. The names and avatar are strings and UserType is an enum, so plain inequality is enough. The doc comment has to change to match. A test should check that exactly one extra render follows a change, and none follows when nothing changed.